When an enemy's step overshoots a turning point, the leftover distance should carry it onward in its new direction. Today the correction expects a negative-or-zero leftover and flips signs to compensate, which is confusing and easy to misuse. The leftover should be non-negative and applied directly along the new direction.

Right now WalkCorrection takes the leftover as negative or zero, because overDistance is subtracted from the step. Each case therefore translates with the sign opposite to its direction: case 0 translates by +distance on x, case 1 by −distance, case 2 by +distance on y, case 3 by −distance. Any caller that hands over a positive leftover moves the enemy backward. I want the value to mean what it says: a remaining distance, zero or more. So I flip the signs. Case 0 moves along −x, case 1 along +x, case 2 along −y, case 3 along +y. The default branch still logs an invalid direction.

Flipping the signs here alone would reverse every correction. The code that computes overDistance and calls WalkCorrection has to produce a non-negative leftover too, and I still need to check every call site. A zero leftover must leave the enemy exactly on the turn point. A test should pin down all four directions: an enemy that steps past a corner ends up at the corner plus the leftover along the new axis, in the correct sense.